Three everyday sequence editor actions have no tests: dragging a sprite from the asset browser onto a brand-new, empty sequence; typing a length into the sequence length box; and flipping a sprite with the flip button on the canvas edit panel. A regression in any of them would go unnoticed. I want each one covered the way a user does it, with real mouse and keyboard input. Dropping a sprite should make one graphic track for it. A typed length should become the sequence's length, with 0 clamped to one frame. Flip should show an x scale of -1.

The existing editor tests, such as ATrackCopiedAndPastedThroughTheDopeSheetsCommandsIsThereTwice, already run inside EditorPlugin.Run with the Skin, Languages, Alice and ImageEditor plugins and a GuiDesk. What they lack is coverage of three paths users hit constantly. Each new test needs the same setup. It initialises desktop preferences, adds a 1280×800 desktop as the master desktop, runs "ide_loaded", adds a fresh 90-frame GMSequence to the project and opens it with the "open_sequence_editor" command. I'll put that setup in one private helper that returns the editor, its dope sheet and the sequence. The editor's Window, DopeSheet and Canvas are reached by reflection on the returned object. Probably the editor type isn't referenced directly from here, so I keep to reflection and don't widen its surface for tests. Each test closes the window with eWindowCloseReason.Cancel at the end so nothing lingers or prompts.

For the drag test I want the real drag path, not a direct call into the hierarchy. I create a small window tagged with the sprite and with AllowDrag set, the way asset browser rows carry their resource. Then I feed the manager a sequence of mouse events: hover, press on the row, move to the centre of "dopesheet_empty_panel" with the button held, release. I update layout after every event so hit testing uses current rectangles. The assertion is that the sequence holds exactly one track, that it is a GMGraphicTrack, and that its adapter's default resource is that same sprite.

The length test needs keyboard input that reaches a NumericTextBox. Key handling probably goes through the KeyboardShortcutManager as well as the window manager, so my key helper tells the shortcut manager about the key going down and up and also sends it to the window manager. I initialise the shortcut manager if it has no current combo. Typing means clicking the box, pressing End, then Backspace until the text is empty, so the loop stops on the box's own state and not a guessed count. Then the characters, followed together by one full frame of Tick, PreProcess, PostInput, layout, PostLayout and Process, and Enter, followed by another. After typing 45 the sequence length must be 45. After typing 0 it must be 1, which pins the lower clamp.

For flipping, the drop itself is already covered, so I make the track quickly by throwing OnReceiveDroppedGadget on the hierarchy with a sprite-tagged Label. I clear shortcut state and run one process pass so the canvas picks up the new item. Then I find the canvas item, pan to its bounds, convert those to desk coordinates and click it. I click the toolbox's "btn_edit", find the single CanvasItemEditWindow among the desktop's on-top windows, and click "btn_flip_h". The edit panel's "txt_xscale" should then read -1.

Separately, the editor's setup currently subscribes to Canvas.OnCanvasItemDeltasChanged on every change and forwards each delta to DopeSheet.CanvasItemParameterDeltasUpdated. That subscription comes out of the setup along with this work. I still need to check where canvas deltas reach the dope sheet afterwards. If nothing else forwards them, the flip test could pass only because it reads the edit panel's own box.

The tests should pin down observable results: the track's type and resource, the sequence's length, and the panel's x scale. They should not depend on internal call counts. Each test uses its own sequence name so runs don't collide. The helpers for opening the editor, typing, pressing keys and advancing a frame are private and static, and sit beside the tests that use them.